The generated ICall export wrappers, PlayerPrefsICallExport among them, no longer match the IL2CPP interop layer they are built against. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that parameter is now an output parameter. The project should build again against that signature. Every wrapper should still surface native exceptions through Il2CppException.RaiseExceptionIfNecessary. For the UInt64 call, the return value should still be unboxed as before. Behaviour at runtime must not change.

Each wrapper, such as Register and the icall_2D05D685 and icall_898A3523 statics, declares a local for the native exception and initialises it to default. It then calls il2cpp_runtime_invoke with a zero instance pointer and the argument array, passing that local with ref, and finally hands it to Il2CppException.RaiseExceptionIfNecessary. Because the interop binding's last parameter is now an output parameter, ref no longer binds and these calls fail to compile. The fix is to pass the local with out in every such call site.

I could instead wrap the binding with a ref-taking overload in our own code. That would add a shim to paper over a one-keyword difference that the call sites can absorb directly, so I won't. Keeping the default initialisation is harmless. With out, the callee is responsible for assigning the slot. The explicit initialisation stays, but the value checked is whatever the callee assigns through out, not the initial zero.

The same pattern repeats in the other ICall export classes: the UnityGMTool and XD_SDK_Share exports, NORLAVEXUserICallExport and XDUserICallExport. Local names there vary between num, intPtr and exc. All of them need the identical edit, and the remaining generated exports probably need it too and are worth a search. The argument arrays, the null argument pointer for parameterless calls, and the unboxing of the ulong after the exception check all stay as they are. A test should build the project and invoke one wrapper that returns a value and one that throws natively. It should confirm the returned ulong is unchanged and the exception still propagates as a managed Il2CppException.